The parser in this file misspells the name of the "// CalcData" section marker, and two local string arrays in Sd_CalcOther have names that do not say what they detect. One array decides whether the result unit switches to MM; the other forces the language to RUS. Anyone reading or searching the parsing code trips over these names. Please give the marker and both arrays clear, accurate names. Nothing else should change: the marker text, the section boundaries, the unit and language detection, and the parsed results must all stay exactly as they are today.

The file keeps its section markers as private string constants: CALC_RESULT, ADC_DATA, BAC_DATA, R_MOTIF, and one spelled CSLC_DATA whose value is "// CalcData". That last name is plainly a typo for "CALC". It is used in three places. One is the loop that sets error and breaks out when code.IndexOf finds no CalcData marker. The other two are the Get_Search_Pos calls. One of those bounds the CalcData section, from that marker to ADC_DATA. The other bounds the CalcResult section, from CALC_RESULT to the CalcData marker. Because the name differs from its own value and from its neighbours, grepping for "CALC" misses it.

Sd_CalcOther has two local arrays, um_buf and canma_buf. um_buf holds the UNIT_STR_UM and UNIT_STR_MM entries at RESULT_UNIT.UM and META_CONV.META. If any of them occurs in name, basee.unit changes from UM to MM. canma_buf holds the same two tables at RESULT_UNIT.MM and META_CONV.USA. If any of them occurs, basee.lang is forced to RUS, as the nearby comment says. The name um_buf describes the index used to fill it, not what a match means, and canma_buf has no clear meaning at all.

I will rename the constant to CALC_DATA and update all three uses. I am renaming rather than adding a correctly spelled alias, because two names for one marker would only add confusion. For the arrays, the match forces RUS, so gost_buf fits the second one better, since it refers to the Russian standards convention. inch_buf is my best reading of what the first array's strings identify. That reading is probably right given the META index, but the unit tables still need a look to confirm it. Apart from the names, the array initialisers stay exactly as they are.

This is a naming-only change. The literal "// CalcData" keeps its value, so files already on disk are found the same way. Every comparison and loop stays as it is: the IndexOf == -1 checks, the loop bounds using Length, the breaks, and the order of the two searches. The risk is a reference I miss. The constant is private and the arrays are local, so the compiler will reject any leftover old name. I will still search the whole project for CSLC_DATA, um_buf and canma_buf in case one turns up in a comment or in some reflection- or string-based lookup.

No other file should need an edit, because nothing outside this class can see a private const or a local. Comments inside these methods that mention the old names should be updated with them. The comment about the first three CalcData lines refers to the section by name, so it stays correct.

For tests, I will pin down behaviour that must not move. Parsing a sample containing CalcResult, CalcData and ADCData sections should give the same start and end positions and the same value count, ev, as before. A sample with no CalcData marker should still set error and break. For Sd_CalcOther, a name containing one of the first array's strings should still yield RESULT_UNIT.MM, and one containing a second-array string should still yield LANGUAGE.RUS. Names matching neither should keep UM and leave lang unchanged.